The comment above the raw-material cost line in the cost summary says each group's material cost is not multiplied by Quantity. That is misleading, because the total does end up scaled by quantity. The comment should describe what actually happens so nobody "fixes" a double count or a missing multiplication.

Inside the per-group loop, after CuttingTime and CuttingCosts are set, the code adds one sheet's RawMaterial.Costs to summary[i].MaterialCosts. The comment says this is one sheet's cost per group and is not multiplied by Quantity. As I read the property, though, the MaterialCosts setter applies Quantity itself. So the addition stays per sheet, and the scaling happens when the value is assigned. The comment reads as if quantity were ignored, which invites someone to multiply here and count it twice. I am only rewording the comment. The statement itself stays as it is, so behaviour does not change.

One thing still needs a look. The += goes through the getter and then the setter. If MaterialCosts is not zero before this point, the setter would scale the earlier value too. A test should cover that. It should check that a group with Quantity greater than one reports one sheet's cost times Quantity, both when the group starts at zero and when it already holds a value.